This method's two queries only work on SQL Server. On an Access database they fail because they rely on SQL Server-only date functions and string conversion. The method also ignores the date it is given and uses the database server's clock instead. The method should give the same answer on both back ends, measured against the date the caller passes in.

`isOverMonthSix` reads its values through `dbFunction.GetIntValue`. The SQL it runs uses `datediff(day,…,getdate())` and `convert(varchar(10),时间,120)`. Both are SQL Server dialect, so on Access the queries fail. The `dtNow` parameter is never used, so "now" comes from the server clock and not from the caller. I want to rewrite both queries in SQL that both engines accept. The date comparison should take a `?` parameter built from `dtNow.Date`, which keeps the calculation in C# and ties it to the passed date. Counting distinct days can use `year`/`month`/`day` in a derived table in place of the string conversion. The thresholds and the overall meaning of the method stay as they are.

I read the values through `db_Command.Select` with parameters, which matches the rest of the data layer. A small private `Count` helper returns 0 when the DataSet is null, so an empty table or a failed read still yields false. Whether `GetIntValue` is still needed elsewhere needs a look. A test should check that the method gives the same result on SQL Server and Access for the same data and the same `dtNow`.